The UI tests answer the standard Open/Save file dialogs and folder pickers by hand. Each test repeats the same steps: find the file-name box, type a name, read the "Files of type" box, find a button by its text ignoring the access-key ampersand, and click it. This repetition hides what each test is about and makes any fix to dialog handling a many-place edit. The tests should read as the user's actions.

Today the VideoTests cases, and the same kind of cases in RAWConverterTests and ControlsTests, pass a lambda to AnswerNextDialog. The lambda searches the dialog's controls for the ComboBox whose DropDownStyle is DropDown and sets its Text. It joins the Text of the DropDownList combo boxes with "|" to read "Files of type". Then it looks up the Button whose text, with "&" stripped, equals "Open", "Save" or "OK" and calls PerformClick. The lookup logic is identical every time, and only the name and button label change. I'm putting three helpers in the shared test module next to AnswerNextDialog. Press clicks a button by its label. FilesOfType returns the joined filter text. AnswerNextFileDialog takes the name, the button label and an optional callback that runs on the controls first.

The callback must run before the name is typed and the button is clicked, because the dialog is gone after the click. Three cases depend on this order. The first two read the filter text. The third is the RAWConverter save-preset test, which has to register the follow-up message-box answer before Save is pressed. The folder-picker tests only press OK, so they use Press directly inside AnswerNextDialog and not the file-dialog helper. The asserts stay the same. If the existing tests still pass, the helpers behave like the inline code they replace.